The report job properties page no longer builds against the enum definitions that the service and the web front now share over remoting. The page still uses the older names for the grouping fields, the period types and the included-data bit count, while the service side and the default page have moved to the shared names. The page should use the shared definitions so that grouping, period type and wanted-data settings keep the same meaning on both sides of the wire. Saving and reloading a report job must still restore the same checkboxes, grouping choice and period settings as before.

The page fills GroupByDDL with one item per grouping, using the enum's integer as the item value. It switches on ReportJob.PeriodType to choose between the static and dynamic radio buttons. It loops from 0 to the "last item" bit number to map ReportJob.WantedData onto IncludedDataCBL, and a matching loop writes the bits back on save. All of this uses member names that the shared namespace no longer has: UserName, ClientIpAndUserName, HourOfDay, DayOfWeek, DayOfMonth, MonthOfYear, PeriodTypeEnum.Static and Dynamic, and IncludedDataEnum.LastItem. The shared GroupingFieldEnum now names these ClientUserName, ClientIP_ClientUserName, DaytimeHour, WeekDay, MonthDay and YearMonth. PeriodTypeEnum has StaticPeriod and DynamicPeriod. The bit count comes from WantedDataBitNumbers.LastItem.

The problem is only the names, so the fix is to rename the references. I could add the old names back into the shared enums as aliases, but that puts two names on each value in types that both sides serialize. The report generation code has already moved to the new names, so aliases would only prolong the split. Having one set of names, the one the service uses, keeps the web and the service from drifting apart again.

I need to check that the integers have not changed, because stored jobs and the checkbox values depend on them. The shared GroupingFieldEnum numbers ClientIP as 1 through YearMonth as 14, in the same order the dropdown adds them. WantedDataBitNumbers.LastItem equals NonCacheTrafficIn, which is 10, and that matches the highest checkbox value, "Non-cache traffic IN" with value 10. If it were higher, FindByValue would return Nothing and the loop would fail. The shared PeriodTypeEnum gives StaticPeriod 0 and DynamicPeriod 1. The old values for the period types still need a look before I can say that existing rows load unchanged.

GroupingFieldEnum.ClientIp can stay as it is. VB identifiers are case-insensitive, so it binds to ClientIP. The combined-grouping branch in GroupingRB_CheckedChanged adds two sort entries using the negated values of ClientIp and ClientUserName, which are -1 and -2. Those match ClientIP and ClientUserName in the shared SortingFieldEnum, so the negation convention that the page comments describe still holds. The old names Static and Dynamic were probably awkward anyway, since Static is a VB keyword.

The renames touch only identifiers. The dropdown labels, the day-shift rule for StaticPeriodTo (store plus one day, show minus one) and the bit-mask logic all stay the same. Other pages that use these enums, such as the default page, which is already being updated for PeriodTypeEnum, need the same treatment. The page's Imports should also be checked so that it resolves these types from the shared namespace and not from a leftover local copy.

A test should save a job with static dates and confirm that it reloads with the same from and to text. It should do the same for a dynamic period and its unit. For WantedData it should check each of bits 0 to 10 one at a time and confirm that each round-trips. Selecting "Client IP and user name" should produce sort entries with values -1 and -2. Each GroupByDDL item's value should match the GroupingFieldEnum value that ReportGeneration switches on, for example "Hour of day" giving DaytimeHour, 11.